Two problems in the practice fee status view. Printing leaves a temporary PDF file on disk after every print, so the temp folder slowly fills up. Also, one refresh command in the CPV ribbon stays enabled when the other CPV controls are disabled. Temp files should be cleaned up after printing, and every refresh entry point should be consistently disabled.

For a real print, the code calls Path.GetTempFileName, writes the PDF bytes there with File.WriteAllBytes, and passes the path to _PdfService.Print. Nothing ever deletes that file, so each print leaves an orphan. I'll put the write and the print call in a try block and call File.Delete in a finally. That way the file also goes away if writing or printing throws. Deleting right after Print returns assumes the PDF service has finished with the file by then. I still need to check that Print is synchronous and doesn't hand the path to a background spooler. File.Delete on a file that is still locked would throw out of the finally, so that case needs checking too. The preview path passes bytes directly and needs no change.

Separately, the setup code hides CPV.Settings and disables ribbon.print.centralprint and ribbon.cpv.refresh, but it leaves CPV.Refresh.Refresh enabled. That is a second way to trigger refresh, so I'll disable it the same way. A test should confirm the temp file no longer exists after a print, including when Print throws, and that CPV.Refresh.Refresh is disabled after setup.